When an object is both deleted and modified, `_toJSON` serializes it with `_op` 'U' (update) rather than 'D' (delete). The receiver therefore updates a record that should be removed. A deleted object that is not new should always be sent as a delete, whether or not it is dirty.

Right now `_toJSON` picks the `_op` character from an if/else chain: IsNew gives 'C', then IsDirty gives 'U', then IsDeleted gives 'D', and 'N' if none apply. An object that was edited and then deleted is both dirty and deleted. It hits the IsDirty branch first, so the deletion is never sent. The comment above the chain states this same order, so the comment and the behavior agree, but the order itself is wrong.

The fix is to move the IsDeleted check ahead of IsDirty. New still wins over everything, so a new object that is also dirty is still sent as 'C', and a new object that was then deleted also stays 'C'. That last case probably deserves a look later, but I'm not changing it here. The comment needs to be updated to the new order. A test should check that an object that is dirty and deleted but not new produces 'D'. It should also confirm that dirty-only still gives 'U' and new-and-dirty still gives 'C'.